The engine's performance monitor overlay shows memory figures that never reflect the process: the total, application and peak memory counters stay at zero (or some stale value) and are only divided down once a second. The overlay should report real managed, working-set and peak working-set figures in megabytes.

Once a second, inside the time >= 1000 branch, the monitor computes _fps and then divides _totalMem, _appMem and _appPeakMem by 1024 * 1024. Nothing in that branch assigns the three fields beforehand, so the overlay probably shows zeros or keeps shrinking whatever was last there. The fix is to read fresh values right before the division: GC.GetTotalMemory(false) for managed memory, and WorkingSet64 and PeakWorkingSet64 from Process.GetCurrentProcess() for the app figures. I'll read them only in the once-a-second branch rather than every frame, because querying the process on every frame is wasteful. Passing false avoids forcing a collection. I need to add a using for System.Diagnostics.

A test should let more than a second pass by running frames. It should then read the monitor's _text and assert that both AppMem and AppPeakMem are greater than zero. A working set under one megabyte would truncate to zero, which is unrealistic for a running process.